Scene transitions in the scene loader finish at the wrong moments. Loading the map viewer never tells the caller when it is ready. The "all scenes loaded" step can fire while the menu, game or options scenes are still loading. The unload check waits for the menu scene to go, although the menu is meant to stay loaded. Each transition should report completion only when it is actually done.

When the map viewer is loaded, the code unloads the game, menu and options scenes and starts an additive load of "MapViewer". It throws away the returned operation, so the onComplete callback the method probably already receives is never invoked. I keep that operation and hook its completed event to call onComplete?.Invoke(). In OnSceneLoaded, the existing comment says CheckScenesLoaded matches on name only, so it also counts scenes that are still loading. That can unsubscribe from sceneLoaded and log "All scenes loaded" too early. I replace it with separate CheckSceneLoaded calls for MENU_SCENE, GAME_SCENE and OPTIONS_SCENE. I still need to confirm that CheckSceneLoaded really looks at the loaded state and not only the name.

The unload check currently returns true only when the game, options and menu scenes are all gone. The menu stays loaded in this flow, so that condition probably never becomes true. I drop menuSceneLoaded from the return, but I keep its debug log. One edge case: the menu may really be meant to unload in some other path. I should check the callers of this check and OnOldSceneUnloaded before relying on the new condition. Tests should show three things: onComplete fires once, after MapViewer finishes loading. OnSceneLoaded waits until all three scenes are fully loaded. The unload check passes while the menu is still present.